Payment provider tests currently build their web API doubles in more than one way. Most call a shared helper that exposes a handler dictionary. The invoice tests keep their own reflection proxy, and the Braintree tests keep a hand-written text resource class. The goal is a single shared stub across the Generic, Klarna, GooglePay, invoice and Braintree tests, with a clearer name for the canned-response dictionary. Tests should still record the calls made and keep their current assertions. Then there is one pattern to learn and fix, and no copy-pasted proxy code.

In this file the generic provider tests create the web API with `Fake.Create<IVasWebApi>(out var fake)`. They read the request that was sent from `fake.Calls`, matched by method name. The `PayOrReserve` helper puts canned `Task.FromResult(response)` delegates into `fake.Handlers` for `CommonPayOrder` and `CommonReserveOrder`, and it returns the double as part of its tuple. That behaviour is fine. What needs fixing is the naming, and the fact that other test classes do not share the helper. The invoice tests carry their own `DispatchProxy` subclass that captures `PayOrderRequest` and works out default `Task<T>` results. The Braintree tests define a private `ITextResource` instead of using `TextResourceApp`.

I am moving everything onto one shared helper, `Stub`, whose response table is called `Answers` rather than `Handlers`. I rename the type instead of keeping `Fake` as an alias, because two names for one thing would undo the point of consolidating. Here that means switching `Fake.Create` to `Stub.Create`, changing the tuple element type in `PayOrReserve` to `Stub`, and writing to `Answers`. The local variable can stay `fake`; renaming it would only add noise.

The other test files need the same update. The Klarna and GooglePay helpers are one example. The invoice `Pay` helper no longer exposes the proxy; it returns the sent request by pulling it out of `Calls` with `SingleOrDefault`. The Braintree config uses `TextResourceApp` instead of its private class. I still need to check that the stub gives null or default results for methods that have no entry in `Answers`, because the tests that refuse wrong parameter types and the start and complete registration tests depend on that. The assertions should stay as they are. They cover the mapped pay method types in order, both redirect keys and the German country, and the sent pay method, reference, order number and invoice flag in the invoice path.